`stop` reads the saved PID file and kills whatever process now has that id, even when the server is long gone and the id has been reused. That can end an unrelated process. `stop` should leave such a process alone and report that the server was not running.

Today `stop` reads the PID from the file and calls `Process.GetProcessById`. If that succeeds, it kills the whole process tree and reports "Server stopped". Whatever happens, it deletes the file afterwards. A stale file is caught only when no process has the id, through the ArgumentException. If the server died without removing the file and the OS later gave its id to something else, we kill that process. I'll compare the process's `StartTime` with the PID file's last write time. A process that started after the file was written can't be the server that wrote it, so we skip the kill and warn that the PID now belongs to another process. The file is still deleted. This needs no extra state in the file, and the header comment should now describe the exception.

The test stops a real server first. Then it starts `sleep 60`, writes that process's id into server.pid, and backdates the file by an hour. Running `stop` should print the "belongs to another process" warning, and the sleep process must still be alive. Only then does the test kill it.